Marking a sector free or used in the BAM should be driven by the exact bitmap byte it changes. Today the "already in that state?" check is made separately from the bit being flipped. If the two ever disagree, the bit toggles the wrong way and the free-sector counter drifts.

SetSectorFree finds the BAM position for the track and asks IsSectorFree whether the sector is already in the wanted state. If it is not, it reads the bitmap sector and XORs the bit at BitmapOffset + sector / 8, using the mask 1 << (sector % 8). So the decision and the flip come from two separate places. Whether IsSectorFree uses the same location, bit order and reading of a set bit still needs a look, especially in subclasses. Any mismatch makes the XOR invert the wrong way, and the counter update after it then moves in the wrong direction. It also costs an extra sector read on every call that flips the bit. I'll read the bitmap once, compute the index and bit mask, and return early when the bit's set-means-free state already equals the wanted value. Only then do I flip and write. This ties the check to the byte actually modified. Patching IsSectorFree would leave the two paths free to drift apart again.

The counter handling after the write stays as it is. Tests should check that freeing an already-free sector, or allocating an already-used one, leaves both the bitmap and the counter unchanged. A real transition should flip exactly one bit and change the counter by one. It is also worth covering sectors at 8 and above, where the byte index moves, and tracks whose LocateBam has no counter.